If a player presses the Turbo key a second time while a Turbo Boost is already running, the tank can get stuck being pushed. After firing the Thrusters Pack and landing, it keeps sliding instead of coming to rest. A second Turbo press during an active boost should not leave the tank in that state, so that Thrusters can end the turbo cleanly.

In MovementController, the Turbo branch fires whenever GetKeyDown(KeybindingActions.Turbo) is true and _ValidTurboMode() passes. It then assigns a fresh TurboBoost() to turboRoutine and starts it. Nothing there checks whether a boost is already active. With two Turbo Boosts in the inventory, a second T press probably still passes _ValidTurboMode and overwrites turboRoutine with a new coroutine, and the first one keeps running unreferenced. Thrusters presumably stop only the routine held in turboRoutine, so the orphaned one keeps pushing the tank after landing. My fix is to add a !_inTurboMode guard to that branch. Stopping the old routine before starting the new one would also work, but it would spend a second boost on a restart nobody asked for. Ignoring the key while a boost runs is the simpler behaviour. I still need to confirm that _inTurboMode is set for the full life of TurboBoost and cleared at every exit, including the Thrusters path.

The test builds a Mammoth loadout with two Turbo Boosts and a Thrusters Pack, then checks the inventory shows "Turbo Boost x2". It presses T, presses T again, holds Keypad1, and waits. It then records the tank position and waits 1.5 more seconds. It asserts the tank drifts less than 0.5 units in that time.